Several things go wrong in the train models dialog and its axle-load bar chart. Repainting the chart pulls keyboard focus into it, so typing in the name box is interrupted. A train with one axle that is not at position 0 gets no usable X ticks. An axle list with an empty load list is not skipped. Removing a default train such as HSLM A2 and then saving new axles for it should list it again with those axles. A row with a blank load should get a message, and no train should be added. These paths need regression tests.

The bar chart's OnPaint returns early only when both Xlist and Ylist are empty. It reads the lists pairwise by index, so an empty Ylist beside a non-empty Xlist gets past that guard. The single-axle widening also fires only when the one position is exactly 0. For an axle at 10 m the X range stays zero, and the X tick comes out degenerate. OnPaint also calls Focus before base.OnPaint, in this chart and in the other chart class, so every repaint takes focus away from whichever control the user is in.

I'll make the guard return when either list is empty. I'll test Max against Min instead of comparing to 0.00, so any lone position gets the 0.5 m dummy point with a near-zero load. That dummy still stays in the lists, so it is added only once, as the comment already says. The Focus calls simply go. Nothing the chart draws needs focus, and a tidier way to restore focus afterwards would still make the text box lose it for a moment.

The two dialog cases go through the save path. Removing a default train and saving rows for it asks a yes/no question. The test helper CloseModalForms closes every modal form, which gives Cancel, so the Yes branch cannot be reached today. I'll give it an answer argument that defaults to Cancel. It will set DialogResult on each form instead of calling Close, so existing callers keep the same outcome. The save code itself still needs a look. After a Yes, HSLM A2 should appear again under the first tree node, and Data.DefaultTrains[1].Position should hold just the new 3.0. A row whose load cell is null should produce exactly one message and leave Data.userTrains empty. It should not fail on the cast or save a partial train.

In the tests, the first chart case sets a single axle at 10 with a load of 100 and asserts XTick on the chart style is positive. It then sets two positions with an empty load list and expects no green bars. The focus test focuses txtName, forces a chart paint, and asserts that the name box still has focus. The save tests check one closed modal form each, plus the tree and data state described above. While I'm in this area, the velocity generation also has a rounding fault: a truncated step count that falls just short of a whole number drops the top velocity. It gets its own tests alongside these.